Two UI tests are unreliable. The viewer-dialog test can have a later dialog call from the viewer cancelled after the order is already recorded. The expiry-message test puts its start time exactly on a whole-day mark, so the expected "残り" text can come out an hour off. Both should pass every time.

In the viewer test, the OnDialog handler cancels any dialog that is not a dlgViewer, and also cancels when order is already set. Once the first viewer has been handled and tbtBack_Click has been called, any later pass through the handler for a dlgViewer sets DialogResult to Cancel. That probably closes the viewer under the test instead of letting it finish. I'll keep cancelling non-viewer dialogs, but when order is already recorded I'll just return and leave the form alone. The test then depends only on the first capture of doclst and the caption.

In the expiry test, the start is DateTime.Now.AddDays(-1), which puts the remaining time right on an hour boundary. The expected "28日23時間" holds only if some time passes between that and the check. I'll move the start back another 1.5 hours, so the remaining time is mid-hour and the seconds the check takes cannot change the hour. The expected prefix becomes "28日22時間", with a comment explaining the arithmetic. The clock-set-back assertion stays unchanged.